When auto-refresh is on in the admin app, it runs the same sync as the Sync button, but it runs on a background thread. The sync touches MainWindow and its pages, which belong to the UI thread, so auto-refresh can fail or throw. Auto-refresh should work exactly like pressing Sync.

StartAutoRefresh starts a loop with Task.Run that waits on an async delay and then calls MainViewModel.SyncDataCommand. That command is the path the Sync button uses, and it probably touches MainWindow and the page objects. Those are UI-thread objects, so calling them from a thread-pool thread can throw cross-thread access errors. The catch block swallows those errors and the loop keeps going, so the refresh probably just does nothing. I'll start the same async loop through Application.Current?.Dispatcher.InvokeAsync instead. The awaits then resume on the UI thread, and the delay does not block it. I'm not switching to a DispatcherTimer, because the doc comment deliberately avoids one and the cancellation-token loop stays the same. The call passes no token to InvokeAsync, so cancellation relies only on the loop checking token.IsCancellationRequested.

If Application.Current is null, the loop never starts, and that is acceptable. StopAutoRefresh still cancels through _autoRefreshCts. A test should check that the sync command runs on the dispatcher thread and that the loop stops after cancellation.